The promotions view model calls CloseDialog when an edit ends, but it does not define that itself and probably relies on a shared helper that is going away. The promotion editor dialog must still hide on the management screen once an edit ends.

Right now the promotions view model ends its edit handler with a call to CloseDialog, but the class has no such method of its own. The call probably resolves to an inherited or shared helper. That helper is likely leaving along with the Modularity.Infrastructure.Services dependency that other files are dropping, and I still need to confirm where it lives. I don't want to re-add that dependency just for one call. The dialog on the management screen is driven by DialogViewEvent, so the view model can publish that event directly with a DialogViewPayload of false to hide it.

I'll make the method private and static, since it touches no instance state. I'll qualify the event aggregator as Modularity.Infrastructure.Events.EventAggregator.Instance, probably because a bare EventAggregator name is ambiguous in this file. That needs a quick compile check. The delete flow already uses ShowDialog and should stay as it is. A test should check that finishing an edit publishes DialogViewEvent with a false payload, so the editor dialog actually hides.